The export code throws InvalidOperationException with nameof(ParameterGroupCollectionExtensions.GetMasterGroup) when no master group exists. GetMasterGroup is moving off that static extensions class onto ParameterGroupCollection, so these references would no longer compile. The export should build again and keep reporting the same method name when the master group is missing.

In two places, the class-group settings loop and the object-stages branch, the export calls GetMasterGroup() on a ParameterGroupTree and throws InvalidOperationException if the result is null. The message comes from nameof(ParameterGroupCollectionExtensions.GetMasterGroup). Because GetMasterGroup is becoming a member of ParameterGroupCollection, the ParameterGroupCollectionExtensions reference will probably fail to resolve. The call sites groups.GetMasterGroup() and objects.ParameterGroupTree.GetMasterGroup() read the same for an instance method as for an extension, so they can stay as they are.

I point both nameof expressions at ParameterGroupCollection.GetMasterGroup. nameof yields only the simple name, so the message text stays "GetMasterGroup". I prefer this over a hard-coded string because the compiler then checks the reference on future renames. I still need to look for other files that name ParameterGroupCollectionExtensions or rely on its using directive. A test should confirm that an export with a null master group still throws InvalidOperationException with message "GetMasterGroup".